The test suites reach the database through 002's own Coneccion class, and each suite keeps its own private copy of that access. Every query is built by pasting ids, states and codes into the SQL text. This ties the tests to the code they are checking, repeats the same plumbing in several places, and makes each query depend on how its values happen to be formatted. The tests should run their own statements against the test database, in one shared way, with every value passed as a parameter and not spliced into the text. What each test checks should not change.

In this class, Sql wraps New Coneccion().executeQuery with ConeccionTests.Conexion and takes the first table of the returned DataSet. Esperar polls a query once a second until every row's second column, the state, is one of the final states or two minutes have passed. Both callers build an IN list by concatenating integers such as s2 and s5, or o10 through o25, into the SQL text. The same private helper, or close variants, also lives in SymeLioTests and in the shared Negocio module, all built on 002's Coneccion.

The shared Negocio module is the natural place for a single helper. It will get a Sql that opens its own connection and takes values as @p0, @p1 and so on, plus Valor for single-value reads. Once it exists, the private Sql here should go, both to stop depending on Coneccion and to avoid shadowing the module's version. That assumes this class can reach the module as a Friend member of the same assembly, which is probably the case and still needs a look. I want the whole suite to change in one step, so SymeLioTests drops its Sql and Valor and binds its inserts the same way.

Esperar needs a signature change. Today the final states are the ParamArray. Now the ids have to travel as parameters too, and VB allows only one ParamArray. I make finales a plain String() and let the ids be the ParamArray As Object(), then pass them straight to Sql(q, ids). Callers pass the states as an array literal such as {"2", "5"}, followed by the ids. I rewrite the queries to use IN (@p0, @p1) and IN (@p0 … @p4), and the placeholder count has to match the number of ids exactly. The shared helper sends every value as text through CStr, so comparing idtema and ordid against those parameters relies on the database converting the text to integers. That is fine for these integer ids.

Some string building remains, and it is correct to leave it. The closure fila uses ordenes.Select("ordid = " & id), which is a DataTable filter expression in memory, not a statement sent to the database. The polling logic stays the same: the check on r(1), the two-minute limit and the one-second sleep.

No new test is needed. The existing assertions on tma_estado, tma_cod_megatime, ord_estado and the rejection reasons should still pass unchanged. That shows the parameterised reads return the same rows, in the same ORDER BY, as the concatenated ones did.